On the animal registration form, the "add hotel stay" and "register grooming" buttons first save a new, unsaved animal. When that save fails, for example because of a validation error, the form still goes ahead and opens the hotel or grooming entry with no valid animal code. If the automatic save does not succeed, the action should stop.

Today btnHotelAdicionar_Click and btnTosaCadastrar_Click call SalvarAlteracoes() when Val(strCodigoAnimal) < 1, and they ignore whatever it reports. After that call they carry on as if the animal exists. They call GravarHotel, or they build FormBtCadastro with strCodigoAnimal, which may still be unset. SalvarAlteracoes can probably refuse to save, say by showing a message and leaving the code unset. In that case we end up writing records against an animal that was never saved, or opening another modal dialog on top of the error. My fix is to rely on SalvarAlteracoes returning a Boolean and to exit the handler when it returns False. I combine the two conditions with AndAlso so the save runs only when the code is below 1. I still need to confirm that SalvarAlteracoes really is a Function returning True only on success, and to check any other caller that auto-saves in the same way.

For the grooming button, the PodeCadastrar check still runs before the save. For the hotel button, the save still runs before its PodeCadastrar check. I am keeping both orderings as they are. A test should make the save fail on a new animal and click each button. It should then assert that no hotel record is written and no FormBtCadastro dialog opens. It should also check that a successful save continues as normal. The UI test helper's Executar now closes stray modals after a timeout and reports an error, which should turn a hang like this into a failure.